The angle helpers in the Solitaire namespace (LerpAngleAsRad, CheckDirectionRightByDeg, RadTo2) can only be called as plain static calls. Callers should be able to invoke them directly on a float, such as angle.RadTo2(), so that angle-handling code reads more naturally.

Today LerpAngleAsRad, CheckDirectionRightByDeg and RadTo2 are ordinary public static methods that take a float as their first parameter. They already convert between radians and degrees, wrap degrees, and build a unit Vector2 from a radian value. The only gap is in how they are called: each call goes through the class name, which clutters code that chains angle math. Marking the first parameter with `this` turns them into extension methods on float. That requires the containing class to be a non-nested static class, so I still need to check its declaration. The bodies stay the same.

Existing static-style calls keep compiling, so nothing has to be migrated. I leave WrapDeg and Deg unchanged. Deg is private, and making it an extension would add noise to every float. I should check that no other in-scope extension on float already uses one of these names, because that would make calls ambiguous. A test should confirm that value.RadTo2() matches the static call and that CheckDirectionRightByDeg still treats exactly 90 as right and exactly 270 as left.